When the number of items in a wrapping grid is not a multiple of the items per row (say 10 items, 3 per row), wrapped items land at fractional row offsets and overlap or leave gaps while scrolling. Wrapping should always move an item by whole rows, treating a partial last row as a full one.

The wrap distance comes from extents, computed as cellHeight times mChildren.Count divided by maxPerLine, times 0.5. Since cellHeight is probably a float, the product is a float and the division keeps the fraction. With 12 children and 3 per row that is exactly four rows, but with 10 children it is about 3.33 rows, so extents is about 166.7 and a wrap moves an item about 333.3 units. The item then sits a third of a row off the grid. Making the expression integer division would round down to three rows, which is too short because the partial fourth row is still occupied. The correct count is the row count rounded up, so I cast Count to float, divide by maxPerLine and apply Mathf.Ceil.

For counts that are exact multiples the result is unchanged. A maxPerLine of zero is still not guarded and stays as it is. The comment needs updating to the 10-child example. A test should use cellHeight 100, 10 children and maxPerLine 3, expect extents of 200, and check that wrapped positions stay on multiples of the row height.